When a level ends, the end-of-level flow misbehaves. The automatic Restart/Start choice only marks the button as pushed and may never run its action. Showing the end-level screen disables controls game-wide instead of just the level's own. It also filters queued intermediate screens against files and resources on disk, destroys controls, and reloads the player profile from a file. The wanted behaviour: the chosen button really fires, only the level's controls are switched off, one valid intermediate screen shows before the end-level GUI, the finished level stays current, and the profile canvas uses the in-memory profile.

Right now, when input comes back after the end of a level, the handler sets `Pushed = true` on `restart` or `start`. Setting the flag probably does not run the button's push action, so the end of level can be marked handled through `EndLevelHandled` without anything happening. I will call `DoPush()` on whichever button is picked and keep the selection rule as it is: Restart when it is enabled and Start is missing, disabled, or the result is `Won`.

The larger problem is in `ShowEndLevelGUI`. When `Result != Results.None`, it walks the global `Control.Controls` and disables everything outside the "Level" group. It has a special case for `GUIMsg` based on a `Process` range around `Level.GUIZ`, and it records start counts at the first non-Level control. It then trims `preEndLevelGUIs` and filters the rest against the file system. Entries with a backslash in their level path are skipped. ".lvl" entries are dropped when `Game.SettingsLoaded` fails. Other entries are kept only if a resource descriptor exists, with or without the language suffix. Finally it calls `LoadSettings` and `QueueLevel` with `Mode.None` or `Mode.Next` and a loader that destructs and removes every non-Level control. That ties the end-level screen to disk state and to controls the level does not own.

The simpler approach is to work from the level's own `controls` list. Every entry that is a `Control` gets disabled, and a `Button` goes into `preEndLevelGUIControls.disabled` only if it was enabled, so buttons that were already off are not tracked. Pre-end entries are filtered only on their data: drop any with a negative `Value.Key` or `Value.Value`. If any remain, I show the first one with `GoToGUI`. Then, unless `delta` is 0 (the end-level GUI is the current level), I show `levels[e]` the same way. `GoToGUI` probably reassigns `level`, so I save it first and restore it after each call so the finished level stays current. I am not keeping the queue path because it needs the `Mode` distinction and the destructive loader, and neither is needed when the GUIs are shown directly.

In the `Result == None` branch, the profile is currently reopened from a stream named after `levels[curLevel]` with slashes replaced. I will use `Profiles[CurrentProfile]` instead. The bound check casts to `uint`, so a negative `CurrentProfile` fails the `< Profiles.Count` test and no canvas update happens.

There are edge cases to check. `preEndLevelGUIControlsStart` is no longer assigned, so it stays -1. The trailing loop then removes `disabled` entries down to index 0, not just the ones added in this pass, and I need to look at whether anything depends on earlier entries surviving. The old `preEndLevelGUIsElementsStart` trimming goes away completely. Entries whose level path contains a backslash are no longer skipped. Callers of `GoToGUI` should also be checked for side effects beyond `level`. In a related file, the `EndLevelHandled` field is declared, and `az.sp` handles a confirmed exit from the first level by calling `OnExiting` and `Exit`.

A test should cover these cases:
- A won level with Restart and Start both enabled pushes Restart through its action.
- Pre-end entries with a negative key or value are dropped, and only the first valid one is shown, before the end-level GUI.
- With `delta` 0, no second GUI is shown.
- `level` is unchanged after the callback runs.
- Only the level's controls end up disabled.
- A `Result` of `None` with an out-of-range or negative `CurrentProfile` leaves the canvas untouched.